The booking invoice PDF downloads its paid stamp and background image from a fixed production web address written into the controller. Every environment, including local and staging, therefore depends on that one live host, and moving the assets means editing code. The asset base address should come from application configuration so each deployment can point at its own host. Separately, the booking-details endpoints (track by booking code, get by id) still declare the old, misspelled details DTO as their return type. They should declare the resort booking details type that the booking service now returns.

Right now the PDF action builds two absolute URLs from a literal host: one for the stamp image, used only when `booking.PaymentStatus == "Completed"`, and one for the background image. It downloads each with a fresh `HttpClient`. The controller already receives a lot through its constructor but has no access to configuration. So the host is baked in, and nothing outside production can serve its own copies of the images.

I'll inject `IConfiguration` next to the existing dependencies. The framework host probably registers it already, so the startup wiring shouldn't need to change. Both URLs will then be built from `_config["AssetsBaseUrl"]` followed by the same relative paths as today. `IWebHostEnvironment` is also injected, and I could read the files from the local web root instead. But the images probably live on a separately hosted front end, so keeping the HTTP fetch and making only the base configurable is the smaller, less surprising change. I'm also adding the ImageSharp namespace import. Its use in the rest of the file still needs a look.

Edge cases. If the key is missing, the indexer returns null and the concatenation produces a bare relative path. `GetByteArrayAsync` on a client with no base address will throw for that. The background fetch sits inside a try block, but the stamp fetch doesn't appear to be guarded, so a misconfigured deployment would probably fail the whole PDF for completed bookings. The key has to be added to every appsettings file. A trailing slash on the configured value would also produce a double slash, so the documented format should say no trailing slash.

The `IResortBooking` interface returns `ResortBookingDetailsDto` from both `GetBookingByIdAsync` and `GetBookingByBookingCodeAsync`. The `TrackOrderByBookingCode` and `GetBookingById` actions should therefore declare `ActionResult<ResortBookingDetailsDto>`, or the typed return won't line up. A test should confirm that both asset URLs are composed from the configured base, and that the stamp is fetched only for completed bookings. It should also check that both details endpoints serialize the new DTO shape, including fields like `CategoryId` and `UpdatePaymentId`.